Building a blueprint package breaks when the project is on a system that uses forward-slash paths, such as Mono on Linux. Extension data folders like content/extensiondata/maps should be copied into the package as "maps", as they already are on Windows.

To get the leaf folder name, the loop over the extensiondata folders takes the full path, deletes the parent path with Replace, and then strips backslashes. On Windows "C:\p\content\extensiondata\maps" becomes "maps". With forward slashes, "/maps" is left, because only backslashes are removed. Path.Combine(user_package_dir, "/maps") then returns a rooted "/maps" and drops the package folder, so the copy goes to the wrong place. Using System.IO.Path.GetFileName(extDir) returns the leaf name with either separator. It also avoids the odd step of replacing a substring by string matching. Adding "/" to the Replace would only fix this one case, so I'm not doing that.

The config code has the same leaf-name logic for package subfolders, and it needs the same fix. It also names the folder "Content", which does not match "content" on a case-sensitive file system, so that name should be lowercase. A test should build a sample project in a temp folder and check that maps/m.txt ends up in the package. It should also check that the manifest lists name="maps".